ThreadSafeSlimHashSet<T>.Contains reads the underlying HashSet without taking the mutex. That makes it unsafe while another thread adds, removes or clears items. HashSet<T> does not support concurrent reads and writes, so Contains can return wrong results or throw. Contains should be as thread-safe as the other operations.

Add, Remove and Clear all take the lock on mutex. Contains calls hashSet.Contains(item) with no lock, and a comment says this is for speed. The class doc comment also admits Contains skips the lock. HashSet<T> only allows concurrent reads when no writer is active. A Contains that overlaps an Add can therefore see a resize half-done, miss an item that is present, or throw. The speed gain isn't worth breaking the class's whole promise.

I'll wrap the read in lock (mutex), the same pattern the other methods use. I'm not moving to ReaderWriterLockSlim or a ConcurrentDictionary. A plain lock is what the rest of the class already uses, and a lock that is not contended costs little. I also need to update the class summary and the inline comments so they no longer say Contains is lock-free. A test should run Contains in parallel with heavy Add/Remove churn and check that it never throws. It should also check that items never removed are always reported present.